The attack-map building code in ETReporterServer is hard to follow because its local variable names say nothing about their contents. The array of edge keys is named "temps", and the table that records which nodes are edge targets is named "counts". The names should describe what the values mean so that later maintainers can follow how edges are built and roots found. Behaviour must stay exactly the same.

The method copies the keys of LinkList into an array named temps and splits each key on '-' into an Edge's From and To. Later it fills a Hashtable named counts, storing null under each finaledge[i].To. It then treats any node in nodes that is missing from that table as a root with no parent, and builds an attack map from it. Neither name fits. The LinkList keys are "from-to" link strings, so I'll rename temps to links and the loop variable to link. The table never counts anything; it only records membership through Contains, so hasParent says what the check asks. I'm keeping the Hashtable rather than switching to a typed set, because that would change more than the naming.

I'll also stop allocating string[2] for tokens up front. Split returns a new array every time, so that first allocation is thrown away, and declaring tokens without a value is enough. That makes no difference to behaviour, but it stops a reader from thinking the length is fixed at 2. A key with no '-' would still fail on tokens[1], exactly as it does now. This changes no behaviour, so no new test is needed. Existing tests that compare root detection and edge parsing before and after should pass unchanged.